When the hero is missing one gear item, such as no helmet, the gear items after it never get their model-update handlers hooked up. Their visuals then stop following changes. Every gear item that does exist should still be subscribed, whatever is missing.

At the moment HeroGearController subscribes sword, helmet and armor to onUpdateModel in one try block. If one of those is null, the first null dereference throws. The catch swallows it, so every subscription after that point is silently skipped. The existing comment even says this. A missing sword takes helmet and armor down with it, and a missing helmet takes armor. The refresh calls after the block still run, so the initial state looks right. Later updates to the items that exist are never seen.

I could give each subscription its own try/catch. A plain null check on each item says the intent better, though, and doesn't rely on exceptions for a case we expect. I'm keeping the outer try/catch for anything else unexpected, and I'm correcting the comment. A test should attach with one item null and check that the others still react to onUpdateModel. It should also cover all three present and all three null.